GetFallPosition in Player is hard to read and easy to break. The local coordinates handed to the block stop check are named as if they belonged to the item check, while the item check uses a neutral "base" pair. The distance variables carry an unclear "Apprec" suffix. Anyone adjusting the block-versus-item priority can easily copy the wrong pair. I want the block and item results named after the check that fills them and the distances clearly called distances. The method's results must stay the same: returned position, distance, HitItem, wallFlag and return value.

Right now GetFallPosition seeds four coordinate locals from x and y. The pair called itemX/itemY goes by reference into BackGroundManager.GetStopPosition, the block check, and its result is copied into x and y when blockRet is 1. The pair called baseX/baseY goes into ItemManager.GetStopPosition and feeds the item branch, which also sets HitItem and clears wallFlag. The distances come back in blockApprec and itemApprec. The blockApprec value is also assigned to dis in the later branch that pushes x or y outside the width/height range and returns false. The logic is sound, but the item-named pair holds block results and the item results sit in "base". So reading or editing either branch means tracing which call filled which variable.

The fix is a rename only. Each check gets its own pair, blockX/blockY for the background call and itemX/itemY for the item call. The two distances become blockDistance and itemDistance. I keep the separate pairs and don't share one, because both calls run from the same starting x and y, and the item call must not start from a position the block call already moved. I also leave the order of the checks alone. The strict dis > blockDistance test and the non-strict dis >= itemDistance test stay as they are, so on a tie the item still wins. Leaving the block ref pair under the item name was the confusion I'm fixing.

Everything has to move together. That covers the two GetStopPosition calls, the assignments in both branches, both comparisons and the trailing dis assignment. If any use stays on a removed name such as baseX or blockApprec, the compiler will catch it. The risk is pairing a new name with the wrong call, for example handing itemX to the block check, which would quietly mix the two results. I'll check each reference against the call that produces it.

A test should show the behaviour is unchanged. With only a block in the path, x, y and dis come from the block check and HitItem is untouched. With only an item in the path, the item position wins and wallFlag ends false. When both are at equal distance, the item still wins. When neither hits, the method returns false with the pushed-out coordinates and the block distance.